The extension method that resolves entitlement ids across all active entitlement groups is hard to follow because its local names describe the wrong things. The set holding ids not yet found is called "processedEntitlements", and the accumulated result is called "entitlementIdentityToEntitlementMapping", though it is a plain set of entitlements and not a mapping. Rename these locals so they say what they hold. Behaviour must stay exactly as it is.

The method builds a case-insensitive set from the requested ids and walks the active entitlement groups for the current UTC time. For each group it asks FindEntitlements for matches against that set and unions the matches into the result. It then removes the matched identifiers from the set and breaks once the set is empty. The set is named processedEntitlements, but it holds exactly the ids that have not been processed. Every comment around it ("Ids still unresolved", "remove new found stuff from the input") has to argue against that name. The result variable, entitlementIdentityToEntitlementMapping, is a HashSet<Entitlement> with no keys or mapping at all.

I'm renaming the set to unresolvedEntitlements and the result to foundEntitlements. That matches the existing groupFoundEntitlements local and the comments. I'm keeping the ISet<string> type, the InvariantCultureIgnoreCase comparer, the Count < 1 break condition and the ReadOnlyCollection wrapper as they are. Only names change, so there are no new edge cases. An empty id list still makes the first active group return everything, and the early break still stops after it. Entitlements that are equal across groups are still deduplicated by the HashSet. The same tidy-up is going through neighbouring files, renaming vague locals and fixing an m_ field's casing there.

The method's public signature does not change, so no callers need touching. Existing tests should pass unchanged. If coverage is thin, one test worth having checks that an id found in an earlier group is not looked up again in later groups. Another checks that calling with no ids reports only the first active group.